The world time card in the watch app misbehaves in several failure cases. Opening world time settings or starting a home/world city swap can crash when the watch has not yet supplied one of the cities. When the swap write to the watch fails, the finish animation still shows the cities swapped, so the screen disagrees with the watch. If the screen capture used for the swap animation fails or returns nothing, the card is left in its mid-animation state and stops responding to touch. All of these cases should leave the app stable, showing the watch's actual state, with the card still usable.

In the handler that opens world time settings and in the one that starts swapping, the code calls analytics.ActionStartWorldTimeSetting or ActionStartWorldTimeSwitching with htCity.CityName and wtCity.CityName without checking for null. The watch may not have reported a home or world city yet, so either can be null and the handler throws before it reaches navigation or the swap logic. Analytics should never block the feature, so I'll guard each call on both cities being non-null and skip the event otherwise. The comment that says the analytics call "runs first in every case" no longer holds and needs rewording. The navigation condition on IsInSwapCity and the ConnectingWatch check stays as it is.

The swap completion callback hides the overlay and then runs ExecuteSwapHtWtFinishAnimation whether or not the write succeeded. That finish step calls mWtInfoView.SetCity(mHtCityForSwap), and the ht view presumably gets the wt city the same way, so each view ends up showing the other city even after a failed write. A separate revert animation would be the heavier option. Instead, on failure I'll swap mHtCityForSwap and mWtCityForSwap back just before the finish runs. The same finish code then leaves each view with its own city and needs no extra branch. The comment in the finish method should say this. I should check that nothing else reads these two fields after the callback and expects the swapped order.

In the GATT result handling, the success branch reads watch.HTCity.CityName and watch.WTCity.CityName to build the after_ht_city and after_wt_city analytics dictionary. watch probably comes from an "as" cast, so it can be null. I'll add those entries only when watch is non-null. ActionSuccessBLECommunication and TrackState still run, with a possibly empty dictionary, and that is acceptable for analytics. I won't guard HTCity or WTCity on the watch itself here. The write has just succeeded, so they are very likely set, though it is worth a look.

The capture path awaits captureTask directly. If the task throws, the continuation dies, nothing is posted to the main thread, and the card stays frozen with user interaction off. When filepath is null, the existing comment openly accepts that interaction "stays disabled", and that is the second bug. I'll wrap the await in a try/catch that maps any exception to a null path, so failure and an empty result take the same route. Then, on the main thread, if filepath is null I'll call RevertViewsAfterSwapAnimation and set CardNavigation.Owner.IsUserInteractionEnable back to true. I need to confirm that RevertViewsAfterSwapAnimation is safe to call when no animation has started. It looks like it only resets translations and views, but I should read it. The existing non-null branch stays unchanged.

The edge cases are a null home or world city in either start handler, a null watch on a successful GATT result, a failed write where the cities must visually stay put, and a capture that throws or returns null. Catching every Exception is broad. Here, though, the only sensible response to any capture failure is to restore the UI.

Tests should cover these points. Starting settings or a swap with a null city must not throw, and settings should still navigate when not in swap mode and the watch is a ConnectingWatch. After a failed write, each info view must show its original city. After a successful write, the views must show the swapped cities. When the capture throws or returns null, the views must be reverted and user interaction re-enabled.